The radio tests in AudioTests drive the radio by calling its methods directly: ChangeForward, ChangeBackwards, PowerSwitch, ChangeVolume and QueueEvent. Because of that, they never exercise the on-screen controls a player actually uses. A broken button label, button wiring or volume slider would go unnoticed. I want these tests to operate the radio through its GUI the way a player would. That means pressing the power and track buttons, moving the volume slider, and typing an event name and submitting it, while asserting the same audio behaviour as now.

The radio test and the voice-over ducking test both reach into the `radio` object and call its methods directly. Those calls take effect immediately and skip the GUI layer completely. So the tests confirm that the radio logic works, but not that the buttons labelled "Power On/Off", "Next track >>" and "<< Previous track", the volume slider, or the "Add immediate event" entry are connected to that logic. I'll switch them to the PlayerLoop input helpers: PressGui with the visible button text, Slide for the volume, and Type followed by PressGui for queuing an event. That keeps every assertion on Label and on the emitters unchanged, so the tests still pin down the same audio behaviour. I'm not adding test-only hooks to the radio because they would bypass the GUI again.

GUI input is probably handled when the next frame's GUI pass runs, not at the moment of the call. Where a direct call used to be followed straight away by an assertion, I need a Frames(1) in between. After sliding to 0.3 the test should advance a frame before checking that RadioEmitterMusic1's volume is 0.3. After the final power press it should advance a frame before checking that the emitter has stopped and its volume is 0. The places that already advance with Frames(2) stay as they are.

The voice-over test used to call QueueEvent("sector_clear", true). It now types "sector_clear" and presses "Add immediate event". I'm assuming the immediate button matches the `true` argument, and that Type fills the event-name field the button reads from; I still need to check both. The button strings must match the GUI labels exactly, or PressGui will presumably fail to find them.